The profit report form, and the other reports that share its branch filter, still build several queries by pasting numeric ids straight into the SQL text. This covers the branch id in the branch condition, currency ids, bill ids and item ids. Date values in the same queries are already passed as named parameters. Please make these ids go through parameters as well, across every report that uses the shared branch condition. The reports should return exactly the same rows and totals as today for all three branch choices: all branches, a named branch, and the login branch.

Today `report_branch_con` returns a fragment such as " f_branch_id=" with the id glued on. The id comes from `frm_login.branch_id` when no branch name is given, or from `Branch_Class.getbranchtId` when one is. With `all_branch` checked it returns " f_branch_id<>-111". The fragment is stored in `Myclass.branch_con` and spliced into the `tbl_sand` and `tbl_bills` queries here. Other forms build a `frm_safi_win.Myclass` and splice the same fragment into their own `tbl_bills`, `tbl_sand` and `bills_view` queries. On top of that, `curr_id` lookups against `tbl_curr`, the `bills_view` lookup by `f_bill_id`, and the average-price query in `item_cost` all concatenate an integer into the text. The branch-condition queries and the average-price query already pass "@first_date", "@end_date" and "@date" as name/value pairs to `pSelect`.

The problem is that the branch condition is only a string. Whatever parameter it needs gets lost once the string leaves the helper. So the fragment itself has to refer to a fixed name, "@branch_id", and the value has to travel next to it. I'll give `Myclass` an int field for the id and have `report_branch_con` fill it through an out parameter. I prefer this to returning a pair or a parameter list. Every caller already assigns `m.branch_con = report_branch_con(...)`, so adding `out m.branch_id` is the smallest change that keeps the fragment composable into the larger WHERE clauses. The helper sets the id to the login branch first and overwrites it only when a name is given. That way the out value is always assigned, including in the all-branches path.

The all-branches path is the edge case to watch. Its fragment has no placeholder, yet every query will still pass "@branch_id" with a value. I need to look at how `pSelect` binds parameters to confirm that an unused named parameter is simply ignored rather than rejected. Probably it is, but it needs checking.

The second edge case is in `item_cost`, where the item id appears twice, once in the outer query and once in the subquery. I'll reference "@item_id" in both places and bind it once. That depends on the provider accepting a repeated named placeholder, which I'll also confirm.

Because several calls now carry three pairs of arguments, I'll pass them as an explicit `new object[] { ... }` everywhere. That keeps the argument form uniform, though I still need to check which `pSelect` signature this resolves to.

Beyond this form, every caller of `report_branch_con` has to add the out argument. Every query that embeds `m.branch_con` must add "@branch_id" to its arguments, or it will fail at run time with an undeclared variable. That covers the money and daily report forms, and any others I find by searching for `branch_con`. The same ordinary id lookups in those forms get the same treatment, as does the top-items form, which has its own branch, group and store conditions. A compile catches missing out arguments but not a missing "@branch_id" pair, so I'll search for every use.

Tests should pin down that, for a fixed date range, each report's rows and totals are identical to before in all three branch modes. That means all branches with the unused parameter, an empty branch name falling back to the login branch, and a named branch resolving to its id. They should also cover `item_cost` returning the same average price through the doubled placeholder, and currency and bill lookups by id returning the same values as before.